The life-insurance application form code no longer builds against the current Bipro data model and form framework. Several enum members it uses now have different names: beneficiary kinds, comparison operators, field flags, communication types and the line of business. As long as these references are broken, the beneficiary, group-contract, intermediary e-mail and closing sections cannot be produced at all. Every reference should point at the current member names while the form keeps exactly its present behaviour: the same visibility and mandatory rules, the same values returned per key, and the same sections.

This class builds the beneficiary and closing parts of the life application. It checks `_bezug.IndexBerechtigter` against the "individual details" beneficiary kind in several places. The first is whether the text field gets a flag. The others are the `BezugTodBestattung`, `hatabweichendeBezugsberechtigung` and `hatabweichendeBezugsberechtigungfuerRisikotarife` keys and the two Sterbegeld and BAV branches. It also checks against the policyholder kind for `BezugLebenArbeitgeberAnteil` and a related key. In addition it uses an equality comparison in two conditions, looks up the intermediary's e-mail entry, and passes the life line of business when it builds the "Abschluss" section. Every one of these uses a member name that the current model and framework no longer provide, so the class fails to build.

The fix is a straight one-to-one mapping to the new names. `Individuelle_Angaben` becomes `Individuell_9` and `Versicherungsnehmer` becomes `Versicherungsnehmer_1`. `BT_Vergleich.IstGleich` becomes `Gleich`, which the research-question code already uses. `BT_ST_Kommunikationstyp.EMail` becomes `EMail_50` and `BT_ST_Sparte.Leben` becomes `Leben_010`. For the text-field flag, `Standard11` becomes `ExpanderStandard`. That is the member I take to carry the same meaning, but I should confirm it before relying on it. I am deliberately not adding translation helpers or casting through integer values. The enums are the contract, and keeping direct named references lets the compiler catch the next rename.

I have to be careful with `.ToString()`. Two branches return `Individuell_9.ToString()`, so the string they hand to the form changes from the old member name to the new one. Whatever consumes these values must expect the new text: the selection lists bound to those keys, and possibly stored data compared by name. That still needs a look. The same applies to `BezugTodRisikolv`, which returns `IndexBerechtigter.Value.ToString()`. The outcome is the same for `Versicherungsnehmer_1` wherever its name is returned as a string, and for `Mexiko_MEX.ToString()` in the related research-question code.

Some members stay as they are. `Versicherungsnehmer_oder_versicherte_Person`, `Rueckkaufsfaehig`, `Nicht_rueckkaufsfaehig`, `BT_Kennzeichen.Unsichtbar` and `keinBezugsrecht` still resolve, so I leave them alone. The explanatory comments still mention `Individuelle_Angaben`. They describe the logic correctly, but they now use the old name, which could confuse a reader.

This has to change together with the sibling classes in the same namespace. The BAV beneficiary code moves from `Erleben`/`Tod` to `Erlebensfall`/`Todesfall` and its using line changes. The general application code moves from `AufgeklapptOderScrollbar` to `ExpanderAufklappen`, uses `Leben_010`, and now needs a `BT_Produkt` alias. The research-question code switches to `Mexiko_MEX` and `Information`. The same renames probably reach further files, and a project-wide build is what confirms that nothing is left behind.

Tests should pin down that behaviour is unchanged under the new names. An individual beneficiary with text must yield true for both `hatabweichendeBezugsberechtigung` keys, and the text field must not get `ExpanderStandard`. Without text, the result must be false and the flag must be present. `BezugTodBestattung` must still tell the text case apart from the no-text case. The delete-mandatory condition must still fire only when `_schluesselhat` is not true. The group-contract condition must still fill `Gruppenvertragsnummer` for the matching partner. The e-mail lookup must return the first `EMail_50` address, or null when there is none.